The skald performance length is hard-coded as a literal 90 seconds in several places. These include visual-state validation, the ZDO visual-state read, and song parsing and validation, and the audio clip is built with a literal frame count and sample rate. The length should come from one authoritative source, so the checks, the song data and the audio clip cannot drift apart when it changes.

Right now `Valid` rejects a visual state when `Elapsed` is at or beyond a literal 90f. The ZDO reader in another file uses its own `elapsed >= 90` check, the song constructor sets 90f, and the repertoire loader compares against 90f separately. The audio clip is built with 1984500 frames at 22050 Hz, which works out to exactly 90 seconds of mono audio, but nothing ties those numbers to the session length. If any one of these copies changes on its own, states that really are valid get dropped, or the audio stops short of the session. I'm pointing every elapsed bound at `NpcSkaldSession.Duration`. The clip's frame count and sample rate come from `NpcSkaldAudioData`, so the clip matches the sample buffer that `SetClipData` writes into.

I'm keeping the bound exclusive (elapsed < Duration), as the current checks are. The loader's error text still says "90-second", which probably needs a look. Tests should pin that Frames / SampleRate equals the session duration. They should also check that `Valid` rejects a state whose Elapsed equals Duration and accepts one just below it.